In the GroupHasMarket table class, UpdateSql builds its statement from locals named lcX_Sp and lcX, which say nothing about what they hold. This makes the SQL assembly hard to read and review. The names should state their roles, and the generated SQL must stay exactly the same.

Today UpdateSql sets lcX_Sp to a single space, and lcX starts empty. Because lcX_Sp is not an empty string, lcX becomes the where clause on GroupID and MarketID, with each value passed through SqlStr. The method then joins " update GroupHasMarket ", " set ", lcX_Sp and lcX. From that, lcX_Sp is the set-list slot and lcX is the where clause. I am renaming them lcSetList and lcWhere. That is the smallest change that makes the method readable. Restructuring the method would risk changing its output. Related table classes are getting the same naming pass on their XML-node locals and quoting helpers, so this fits in.

The set list still holds only a space. That is a separate issue and still needs a look. This pass changes names only, so the output text and the non-empty check must stay as they are. A test should pin the exact string UpdateSql returns for sample GroupID and MarketID values. One value should contain a single quote, to show SqlStr's escaping still lands in the where clause. The string should match before and after the rename.